The daily volume totals derived from a flow-rate logging function are wrong in two ways. When a new logged data block starts on a different date than the previous one, the previous day's total is never written out as its own day. Readings marked as no-value are also converted and added into the volume as if they were real flow. Each calendar day should get its own correct total, and missing readings should not distort it.

Today the loop over `loggingFunction.GetDataBlocks()` sets `blockDateTime` to each block's start date and accumulates `partial` volumes into `total` for every reading. Nothing at the block boundary notices that the date has moved on. So a day whose data ends at a block edge is not emitted there, and its total runs into the next day's. Inside the reading loop, `d` is multiplied by the flow and time unit factors and added without any check. A `LoggingFunction.NO_VALUE` sentinel therefore becomes a spurious volume. The fix for that is simple: add `partial` only when `d` is not `NO_VALUE`, and keep advancing `presetBlockDateTime` either way.

For the boundary, I compare the new block's start date with the current `blockDateTime`. When they differ, I write the finished day with `AddLoggedDataBlock`. It is stored as `NO_VALUE` if `missing` is set or if `lastLDB` is before the new block's date; otherwise it is the rounded total. Then I clear `missing` and move `lastLDB` on. I initialise `blockDateTime` to `loggingFunction.DataStart.Date`, so the first block does not emit an empty day before any data has been read. I still need to check whether `total` is reset somewhere else after a day is emitted, and whether the existing within-block day handling would emit the same day twice. Tests should cover these cases: blocks on consecutive dates give one value per date; the first block gives no extra entry; and `NO_VALUE` readings leave the day's total unchanged.